When the server "updating" panel is turned off, the coroutine that shows the update animation keeps running. Calling UpdatingOff should stop the show routine that was started earlier, so the panel can hide cleanly instead of fighting a still-running show animation.

Today the show path calls StartCoroutine(ShowUpdate()) and throws the handle away. Later, UpdatingOff calls StopCoroutine(ShowUpdate()). That calls the iterator method again, which creates a brand-new enumerator that was never started. So the stop call matches nothing, and the original ShowUpdate goes on running alongside UpdatingDisable, which UpdatingOff starts right after. I could switch to the string overload, StopCoroutine("ShowUpdate"), but that needs the matching string-based start and is fragile. Keeping the Coroutine that StartCoroutine returns in a field and stopping that exact instance is simpler and more precise.

The edge case is UpdatingOff being called before any show has run. The field is then null, and StopCoroutine would complain, so I guard it with a null check. If the show is entered a second time, the field is overwritten with the newer handle. Stopping a coroutine that has already finished should be harmless, but that is worth confirming. A test should start the show, call UpdatingOff while ShowUpdate is still running, and check that ShowUpdate does no more work while UpdatingDisable runs.